SelectHeaderContentType and SelectHeaderAccept in the client helper each carry the same selection logic: return null for null or empty input, otherwise the first JSON media type, falling back to the first entry. Keep one copy so the two cannot drift apart, without changing behaviour.

Right now both public methods repeat the same three steps. Each returns null when its params array is null or has length zero. Otherwise it takes the first entry for which IsJsonMime holds, or falls back to element zero. The only difference is the parameter name. If someone later changes how JSON is preferred in one method and forgets the other, content-type and accept selection quietly disagree.

I'll move the body into a private static helper that takes a string array. Both public methods keep their signatures and params modifiers and simply delegate to it. I'm not having one public method call the other, because that would tie the meaning of Accept to Content-Type. A neutral private helper reads better.

The null and empty guard has to move into the helper along with the rest, so a null array still yields null and not an exception.

Tests should pin down, for both methods:
- null input returns null,
- an empty array returns null,
- a list with a JSON type in the middle returns that type,
- a list with no JSON type returns the first element.